In CatchGamePlayer, the local variables that hold the per-frame movement step in Update, MoveLeft and MoveRight are named with the "m" prefix. The class uses that prefix for its member fields, such as mSpeedModifier, mMinXPosition and mMaxXPosition. A reader can take these locals for fields, which makes the movement code harder to follow. The locals should follow the naming used for locals, and movement behaviour must not change at all.

Each of Update, MoveLeft and MoveRight declares a local float named mOffset. In Update it is mSpeedModifier times _MoveSpeed times Time.deltaTime. In MoveLeft and MoveRight it is -1.0f or 1.0f times _MoveSpeed times Time.deltaTime. Each method then adds it to transform.position.x, clamps the sum between mMinXPosition and mMaxXPosition, and keeps y and z. The "m" prefix marks fields elsewhere in the class, so a line like transform.position.x + mOffset looks like it reads shared state. It actually reads a value computed one line earlier. I'll rename the local to plain offset in all three methods.

I'm keeping the change to a rename. Folding the three copies into one helper is tempting because the clamp expression repeats, but that would change structure in what is meant to be a readability fix. The local is declared fresh in each method, so there is no field or other local to collide with, and no other file can refer to it. The comment about clamping at the edge stays as it is. Nothing observable should move. A quick check that MoveRight from an x just under mMaxXPosition stops at mMaxXPosition, and MoveLeft stops at mMinXPosition, should show the clamping still holds. Update with a zero speed modifier should leave the position unchanged.